The DDL statement builders are hard to read because their locals carry numeric suffixes, such as tableName2, sourceField2, primaryKeyColumn2 and column2. These names do not say that each one holds the identifier after its prefix is stripped and it is patched for the database. The CREATE TABLE builder also wraps each field in a needless Convert.ToString before concatenating it. I want these locals to have names that say what they hold, and the redundant conversion dropped. The generated CREATE TABLE, foreign key, primary key and unique constraint statements must stay exactly the same.

Each builder in this class follows the same steps. It takes a raw name, strips its prefix with RemoveNamePrefix, and passes the result by ref to DataBase.Instance.PatchIdentifier with a skip length of 0 and no counter. It then concatenates the value into an ALTER TABLE or CREATE TABLE string. The local that holds the patched value is named after the parameter with a "2" on the end: tableName2, sourceField2, targetTableName2, targetTableField2, primaryKeyColumn2, and column2 inside the lambda in BuildUniqueConstraintInternal. The suffix is only there to avoid a clash with the parameter. A reader cannot tell that the parameter is the raw name while the "2" version is stripped and patched. That difference matters, because foreignKeyName and primaryKeyName are built from the raw parameters through RemoveNamePrefix, not from the patched locals.

I am going to rename each of these locals with a "patched" prefix: patchedTableName, patchedSourceField, patchedTargetTableName, patchedTargetTableField, patchedPrimaryKeyColumn and patchedColumn. I considered reusing the parameter names by reassigning them. That would throw away the raw values, and the primary key name is built from tableName after its patched copy is declared. A separate, clearly named local keeps both values available. The "patched" prefix also matches a pattern used elsewhere, for example the patchedString local in GetPatchedIdentifier.

In BuildCreateStatementInternal, the loop appends " " + Convert.ToString(fields[i]). Concatenating a TableField with a string already calls its ToString, and a null element comes out as an empty string either way. So the plain concatenation should produce the same text. The one case that needs a look is a TableField that implements IConvertible or IFormattable, because Convert.ToString would route through those with the current culture. TableField is probably a plain class whose ToString override renders the column definition, but I want to confirm that before I drop the call. The separator logic stays as it is: ", \n" after every field except the last, and "\n" after the last one.

Nothing else in these methods should change. The PatchIdentifier arguments stay the same: 3 and true for the foreign key name, 3 and false for the primary key name, and 0 and false for the tables and columns. The order of the calls and the shape of every statement string stay the same. The unique constraint still splits primaryKeyColumns on ", ", processes each piece separately, and joins the pieces back with ", ". Because the locals only live inside these methods, nothing outside needs updating. Similar renames are happening in other files, such as addCounter, reader, mappingsToPlace and the foreign key executor's tableIndex. I will keep the naming style consistent with those.

The edge cases are the same as before. An empty fields list still produces the header followed directly by whatever comes after the loop. A name without the expected prefix still goes through RemoveNamePrefix unchanged. I also need to make sure the lambda parameter column is not shadowed or captured in a different way after the rename inside the lambda.

Tests should pin the exact output strings. For a sample table with a few fields, the CREATE TABLE text should match byte for byte, including the newlines and the comma separator. The foreign key statement should have its constraint name, FOREIGN KEY column, REFERENCES table and column all in the right positions, with the prefixes stripped. The primary key and unique constraint statements need the same check, including a unique constraint with several columns. Mocking or configuring DataBase.Instance so that PatchIdentifier behaves predictably would make these comparisons stable.